The Manage → Menu Settings UI tests never exercise the combo dish screen, so saving a dish as a combo main (with an item count) or as a combo sub item, and turning a combo off again, can break without any test failing. I want a UI test that drives that screen end to end and checks the saved data in the database. Today the test helper that creates a dish also only works for the first dish in an empty category. It should handle several dishes in one category, because a combo needs at least a main dish and a sub dish.

Right now the `NewDish` helper always clicks the button named "bn0", which is the first dish cell of the menu grid. Its summary says it is for "the selected (empty) category", and that is the real limit. Once one dish exists, "bn0" is no longer blank. A second call would probably open that existing dish for editing instead of a new one, and the assertion that the group box reads "New Menu" would fail. The combo test needs a main and a sub dish in the same category, so the helper has to find the next free cell.

Rather than track an index by hand, I'll have the helper look at the form's buttons. It takes those named "bn" followed by a digit whose `Tag` is the empty string, which probably marks an unused cell. It orders them by `TabIndex` and clicks the first. I'm inferring from the form's behaviour that empty cells carry an empty-string Tag, and I need to confirm that in the menu form before relying on it. The digit check on the third character keeps out other controls whose names also start with "bn". Ordering by TabIndex keeps the choice stable and in the grid's visual order rather than the order of the controls collection. The existing callers create one dish in a new empty category, so they should still land on "bn0".

The new test creates a category and two dishes, then opens `frmComboDish` through "btComboDish" and picks up the form from `Application.OpenForms`. I pump messages before touching it so its load logic has filled the category combo. I select the category by looking up its row in the combo's `DataTable`. `Rows.Find` needs a primary key on that table, which I still have to check. The dish grid's source is a `DataView`, so a small helper finds a dish's row index by comparing its "submenuid" column to the id string that `NewDish` returns. If that column comes back as a number rather than a string, `Equals` will never match, so the column type needs a look too.

For the main dish I tick the combo checkbox, choose the main radio button and enter a count of 2 in `txtNo`. The form probably validates the count only when focus leaves the box. So I focus the box, set the text, and move focus to Save before clicking it. Otherwise the typed value may never be committed. I then assert that `comboinfo` holds itemcount 2 for that menu and category. I also assert that `submenu` shows the main dish as combo, not a sub item, and hidden, written as "1,0,1". The `+0` casts turn bit columns into readable digits.

The sub dish should come out as "1,1,0": combo, sub item, not hidden. Last, I reselect the main dish, untick combo and save, and expect no `comboinfo` rows left for it. That covers the removal path, which is the easiest one to break without noticing.

Cleanup matters because a failed assertion would otherwise leave a modal-style form open and break later tests. I close it in a `finally` block through "btnClose" unless it is already disposed. After that I delete the category the same way the other tests do. Adding `System.Data` is needed for the `DataTable` and `DataView` casts.